The team-editing dialog, FormEditTeam, has its window-dragging mouse handlers named as if they belonged to Form1. That is confusing when reading or searching the code: someone looking for Form1's drag logic lands in the wrong class, and the names say nothing about the form they actually serve. The handlers should be named after the form they belong to. Dragging the borderless dialog by its title panel or its body must keep working exactly as it does now.

Inside the Form region, FormEditTeam has three handlers: Form1_MouseDown, Form1_MouseMove and Form1_MouseUp. Together they implement window dragging. On mouse down, mouseDown is set to true and lastLocation is set to e.Location. On mouse move, the window is moved while mouseDown is true. On mouse up, mouseDown is cleared. The same three handlers are wired up in two places in the designer-style setup code: on panel3, which is the strip that holds titleLabel, and on the form itself. The prefix probably carried over from another form or a template. The behaviour is fine; only the names are wrong.

I plan to rename the three methods to FormEditTeam_MouseDown, FormEditTeam_MouseMove and FormEditTeam_MouseUp. This follows the usual WinForms convention of naming a handler after its owning control. I could instead remove the panel3 subscriptions and rely on the form's own events, but panel3 sits on top of the form and takes its own mouse events. Without those subscriptions, dragging by the title bar would stop working. So all six subscriptions stay and each one points at the new name. The method bodies stay exactly as they are.

Every MouseEventHandler reference has to change together with the method names, otherwise the file will not compile. I still need to search the project for any other reference to these Form1_ names in FormEditTeam, for example a separate designer file or reflection-based wiring, though I don't expect any. Other forms may have their own Form1_ handlers, and those are left alone. There is nothing useful to unit-test here. A manual check is enough: drag the dialog by panel3, by titleLabel's surrounding area and by the form body, and confirm that it moves and that releasing the button stops the movement.